Receiving files builds paths by gluing directory and name together with a literal backslash. If the receive folder setting already ends in a separator, or the code runs where backslash is not the separator, the path is wrong. Saving a received file and unzipping a received folder should produce correct paths in every case.

Save() sets LocalPath to session.FileDir plus a hard-coded "\\" plus FileName. On receipt, a zipped folder is unpacked into f.Directory.FullName plus "\\" plus GetZipFolderName(LocalPath). Both joins assume FileDir has no trailing separator and that backslash is the separator. Neither holds in general: a FileDir configured with a trailing slash gives a doubled separator, and a non-Windows runtime gives a single odd file name instead of a nested path. System.IO.Path.Combine handles both, so I'm using it in these two places rather than trimming by hand. One edge case changes behaviour: Combine returns the second argument unchanged if it is rooted, so FileName and the zip folder name must stay plain relative names. They probably are, but I'll check how they are produced.

The test should send a folder zipped as "<name>.folder.zip" and call Save() on bob's side. It then waits for IMReceiveFinishEvent and checks that the zip is gone. Last, it checks that sub/data.bin exists under FileDir/<name> with the same bytes.